Historical data requests to Interactive Brokers send the end time formatted with the machine's current culture. On PCs with non-English regional settings, that timestamp may not match the fixed "yyyyMMdd HH:mm:ss" form the API expects. The request should always send that exact form, whatever the locale. The broker message classes also carry fields nobody reads, and those should be dropped to keep the code lean.

In ReqHistoricalData, the end time is passed to clientSocket.reqHistoricalData as end.ToString("yyyyMMdd HH:mm:ss") with no format provider, so the current culture applies. Under some cultures the ':' time separator can be replaced by a different character, and the resulting string no longer matches what the API wants. Passing CultureInfo.InvariantCulture fixes the output to the literal pattern. I prefer that to changing Thread.CurrentCulture globally, which would also affect how the UI formats numbers and dates. Dates can be affected too, because the current culture's calendar need not be Gregorian and can change the year digits. A test should format a known DateTime while a culture with a non-colon time separator is active and assert the exact string.

While here, I'm trimming message payloads. AccountSummaryMessage loses RequestId and Currency. AccountSummaryEndMessage becomes empty. HistoricalDataEndMessage keeps only RequestId, because handlers probably still need it to match the end of a request. I'm changing the constructors with them, so the wrapper callbacks accountSummary, accountSummaryEnd and historicalDataEnd must build the messages with fewer arguments. The IB callback signatures themselves stay as they are. Before this lands I still need to check that no subscriber elsewhere reads StartDate, EndDate, Currency or the summary RequestId, since removing those would break the build or the behaviour.